The input field validation listener names its string parameter `_name`, but that parameter holds whatever text the field now contains, which need not be a name. Readers of the validation logic are misled. The parameter should carry a name that says what it really holds, and behaviour must stay exactly the same.

The `onValueChanged` listener in `InputFieldCustomValidation` receives the field's current text. It clears the field when that text is empty. It returns early if the chosen regex matches. Otherwise it sets `inputField.text` to the string minus its last character. That set fires the listener again, so trimming repeats until what remains is valid. The parameter is called `_name`, probably because the field was first used for a player name, but the same component can also run digits-only validation, so the name is misleading. I rename it to `_text` everywhere it is used inside the delegate. This is a pure rename with no change to logic. The same clarity pass renames vague locals in SpawnGenerator, SurveyManager and PreLevelManager.

Edge cases stay as they are: empty input, pasted strings, a character typed in the middle of the text, and the recursive trimming. A test should check that invalid input is trimmed down to its valid prefix for both validation types. It should also check that empty input leaves the field empty, so the behaviour is pinned before and after the rename.